In the query object response parsers, the local that holds what ValidateResponseData returns is called responseDataBytesIndex, and it is then passed back as the parse result. That name suggests an index into the data, which misleads readers. The variable should carry a name that says it is the response length, used the same way in every parser.

Each ParseResponse-style method here calls ValidateResponseData with the data bytes, the offset and either the expected command or an out parameter for the response command. The call gives back commandBytesIndex through an out parameter, and in this file also commandDataBytesTotalLength. The method then stores the return value in responseDataBytesIndex and returns it unchanged at the end. The real data index is commandBytesIndex, which is what the code reads dataBytes at. So the returned value is better described as the length of the response, probably how many bytes the caller should consume. The current name invites someone to use it as an index by mistake.

This is a rename only, to responseLength. No logic changes, including the parsing of SuppressionTimerIndexes in between. The same rename has to be made in every query object that follows this pattern, so the code stays consistent. Renaming the local is enough, and a test only needs to confirm that the parsed values and return values are unchanged.